The avatar-cropping method in CutterAvatars keeps its working texture in a local called `texture2`. That name sits right next to the input `texture2d` and says nothing about what the texture holds. This makes the code easy to misread and easy to mix up when editing. The variable should have a name that describes its contents, a square crop being turned into a round avatar. Behaviour must stay exactly the same.

The method works on the source `texture2d`. It centers a square of side `size` on it, copies those pixels into a new ARGB32 texture, and applies the result. It then walks the pixels and sets every one whose distance is greater than size/2 to `color`. Each such pixel is written in four mirrored positions, and the method applies once more and returns the texture. That working texture is named `texture2`, which differs from the parameter `texture2d` by a single character. A slip between the two would still compile, since both are Texture2D, and would quietly read or write the wrong image. So the problem is readability and slip-proneness, not behaviour.

I'll rename the local to `rounded`, since the returned texture ends up as the circular avatar. A name like `cropped` would fit only the first half of the method. Every use has to follow: the constructor, SetPixels, both Apply calls, the four SetPixel calls and the return. The variable is local to this method, so nothing outside it should need touching. Arguments, the loop bounds and the distance check stay as they are, so output is unchanged. A test, if any exists, should still show that corner pixels come back as `color` and that pixels inside the circle keep the source values.